When a Fahrenheit conversion expression from the unit metric class is embedded inside a larger DataTable column expression, it computes the wrong value. Operators outside it bind to only part of the formula. The expression should be self-contained, so composed formulas give the correct converted value.

For "° f", ConvertValueExperssion currently returns "({0} * (9.0 / 5.0)) + 32.0". That is fine when it is the whole column expression. Once someone writes "0 - " in front of it, though, the leading subtraction binds to the multiplied term only, and "+ 32.0" is then added. The negation comes out wrong by twice the offset. The other cases I can see, such as "° c" and "lbs", return the input expression unchanged, so the affine Fahrenheit formula is where the unbracketed additive tail causes harm. The fix is to wrap the entire formula in one more pair of parentheses. That keeps the formula text the same and makes it atomic wherever it is spliced. I'd rather do that than ask callers to parenthesize, because any caller could forget.

I should still check the remaining unit cases for the same problem. The existing test already checks ConvertValue and GetValue round-tripping. I'll extend it to build a DataTable whose computed column is "0 - " plus the expression over a V0 column. The test then asserts that the result equals the negated shown value to 6 digits. That pins precedence safety for every metric the test covers.